The reader crashes on two kinds of malformed input. In a FANPHASEFAULTS block, a line that holds a bare name with no value throws an index error. A TECHNICALWARNING block also fails when the file ends early, and it quietly stops at any one-token line such as a valueless TEXT. The reader should accept these inputs: a missing fan phase fault name or warning text becomes empty. A TECHNICALWARNING block should be read until its END marker or until the input runs out.

In the FANPHASEFAULTS loop, each line is passed to CreateFanPhaseFaultInput as Instr[1] with no length check, so a one-token line throws IndexOutOfRangeException. The existing comment already flags this. The fix is to use string.Empty when the line has only one token, so the fault is still added with an empty name rather than aborting the whole read. ReadTechnicalWarning has a different flaw. Its loop condition is Instr.Length > 1, so a null from NextLine at end of input throws, and any single-token line ends the block early without reaching the END check. The remaining lines then probably get misread by the caller. I'm changing that condition to the same null, non-empty and CheckEnd guard the fan-fault loop uses, so both readers stop the same way.

Once one-token lines can reach the body, TEXT with no value must not call Assign. It probably reads Instr[1], though I should confirm that. So I only call Assign when there are more than one token, and leave the text empty otherwise. The ID branch and the other branches now also see one-token lines, so I need to check whether they index Instr[1] without a guard. Tests should cover a bare-name fan phase fault line (added with an empty name), a bare TEXT line (empty text, and reading carries on to END), and a truncated TECHNICALWARNING block (no exception).